When the seafarer bio fails to load or comes back empty, the refresh still runs the background update of the stored crew data with an empty bio, and it still reports success. A failed bio load should leave the stored crew data as it was, and the refresh should not report success when the bio did not arrive.

Right now the load method sets SeafarerBio to a fresh empty SeafarerBio before the bio call. If the call fails, or its success callback receives null, the placeholder or null stays in place. The fire-and-forget Task.Run then calls UpdateSeafarerBio anyway, which probably writes that empty bio over the stored crew data. The method still returns true after SavePropertiesAsync. The error callback records failure in isGetNextAssignmentSuccess, but the comment says the caller overwrites that field with this method's return value, so the failure never gets through.

I'll track a local bioLoaded flag and set it only when the success callback gets a non-null result. It gates the background update, and I return it in place of true. A local is better than reading isGetNextAssignmentSuccess, since that field gets overwritten. This should hold as long as the bio call completes before the Task.Run is started, which I still need to confirm. The other calls, such as past-and-current-assignments, keep running as before. A test should cover three cases: a null result skips UpdateSeafarerBio and returns false, an error also returns false, and a valid bio updates the stored data and returns true.